Decimating observation epochs to a chosen interval drops epochs whose seconds-of-minute are fractional, because the interval test fails on tiny floating-point errors. Also, when the approximate position is first judged invalid, it apparently stays invalid even when the fallback coordinates are fine. Both should work.

The epoch loop takes the difference of the rounded seconds of GNSSOdatas[i] and GNSSOdatas[0] and keeps the epoch only when that difference % itval is exactly 0. With double values such as 0.1-second steps, or non-integer intervals, the remainder is often a tiny nonzero number, so valid epochs are silently skipped. Instead of an exact remainder test, I divide the difference by itval and accept the epoch when the ratio is within 1e-3 of the nearest integer. This also treats negative differences symmetrically, for example when seconds wrap past 60. A test should check 0.1 and 0.5 intervals and a 30-second interval over a minute boundary.

In the isValid == false branch, the flag is never reset. The code then checks Bh, Lh and Hh against the bounds and prompts if they are out of range. I set isValid to true at the start of that branch, so that only this bounds check decides whether the fallback position is still invalid. I still need to check that the prompt path sets isValid back to false.